Document lists, case-file ("fascicolo") tables and the case-file detail panel break or show wrong text when a stored value holds characters such as &, < or quotes. Affected values include document descriptions, case-file names, patient first and last names, and the case-file description and note. Today these values go into the generated XML/HTML exactly as stored. The result can be malformed, so the XSL or browser step fails, or part of the text disappears as markup. Every such free-text value should show exactly as the user typed it, on every page.

Each routine here builds its output by string concatenation. The document list reads up to 100 rows and writes one `<doc>` element per row. Its body is column 4, or column 3 when column 4 is null, pasted straight in. The case-file table puts the name (or "senza nome") inside an anchor, and the patient's two name columns inside a second anchor. The detail routine passes `ds_fas` and `nota` to `cxt.Write` unchanged. Nothing escapes the text, so a stored "Rossi & figli" or "<3 mesi" yields markup that is not well formed or that the browser reads as tags.

The cause is that user-entered text and generated markup are treated the same. Integer ids and formatted dates are safe to concatenate because their form is fixed. Descriptions, names and notes are not. I will wrap each free-text value in `HttpUtility.HtmlEncode` where it is inserted, which needs a `using System.Web`. Encoding at the point of output keeps the stored data as typed, so other readers of the same columns still get raw text. Encoding on save would make every other consumer decode it again. Rewriting these builders around an XML writer would also work, but the string style runs through this whole area and that is a much larger change than the bug needs. The related files get the same per-value treatment: option lists, the card XML, the type and template tables, and the `cxt.Write` calls in the document panel.

Edge cases: the literal "senza nome" and the empty strings used for nulls stay unencoded, since they are constants. The `IsDBNull` checks keep their current shape, and only the non-null branch is wrapped, except in the document list, where the whole conditional is wrapped. `ds_fas` and `nota` may be null when no row was loaded, and `HtmlEncode` returns null for null input, so that path probably behaves as before. The bigger risk is double encoding. If the template that renders `ds_fas` or `nota` already escapes what it receives, users would see literal `&amp;`. I still need to check how those keys are placed in the template, for example an input value or a textarea. In those places the browser decodes entities once, which is what I want.

The other places that embed these same columns probably need the same check. Any client-side script that reads the text back from the DOM will now get the decoded value, which should be correct, but it is worth a look.

A test should store a case-file name, a patient surname, a document description and a note that each contain &, <, > and a double quote. It should then confirm that the list XML parses, that the table and detail panel show those strings literally, and that an ampersand is never shown as `&amp;`. It should also cover a null name, which must still show "senza nome", and a row whose column 4 is null, which must fall back to column 3, encoded.